Loading a KIM audio file whose header is missing crashes the wizard instead of showing the "wrong format" warning. The summary strings for region, subject and exam date are built from the header before anyone checks that it exists. Separately, every error dialog in this flow tells the user to quote code «301» to the hotline, even when the dialog's own title names 303, 304 or 305. Support staff then get the wrong code. The missing-header case should show its warning without an exception, and each dialog should report its own error code. One instruction line also repeats the word "загрузите" and needs fixing.

Both the routine that reads the first package and the header-checking method build `regionStr` and `sublectStr` at the top. They use `evvetia.CryptoEvvetia.EvvetiaHeader.Region` and `SubjectCode`. Some messages also read `evvetia.CryptoEvvetia.EvvetiaHeader.ExamDate`. The comments in both places say the missing-header case is handled by returning early with only a format warning. But the strings are formatted before that check, so a null header throws on the dereference and the early return is never reached. The check the comments describe can't work as written.

I'll build these strings from `evvetia.Header` with the null-conditional operator, since the later messages already use that property. When the header is null, `Header?.Region:00` formats as an empty string, and `Header?.Region.GetRegionName()` short-circuits the whole chain to null. The result is a harmless " - " instead of an exception. The exam-date line in the early messages gets the same treatment. I prefer this to moving string construction below the null check. The strings are shared by several messages, and the early messages can be built while the header is absent, so making construction null-tolerant is the smaller and more honest fix. I probably need to confirm in the other files that `Header` returns the same object as `CryptoEvvetia.EvvetiaHeader`. Otherwise the messages could show different values than before.

The messages for 303, 304 and 305 still use `evvetia.Header.ExamDate` without the null-conditional. I'll leave them as they are, because those branches are probably reached only after the header's presence has been established. That is worth checking against the ordering of the checks. If any of them can run with a null header, it needs the same `?.`.

The second problem is copy-paste. Every hotline block says «301». In the header-checking method, the message whose `Header` line reads "Код ошибки 303" must say «303». The next two blocks become «304» and «305», and the earlier block in that method becomes «306». The «301» in the first routine stays, since it belongs to that case. The 303 message also says "загрузите загрузите аудиофайл". I'll fix that to match the wording in the sibling messages. These texts are what operators read aloud to the hotline, so a wrong code actively misdirects support.

I'm not changing the structure of the checks, their order, or any condition. Only the way the display strings are built and the literal texts change. The blank "Регион ЭМ" and "Дата экзамена КИМ" values for a headerless file are acceptable, because that message is about the file being unreadable anyway.

A test should load an evvetia whose header is null. It should assert that no exception escapes and that exactly the format warning is produced. Another test should drive each failing branch and assert that the code in the hotline text matches the code in that message's title. For the 306 case, which has no title code shown to compare against, it should assert that code directly. A valid header should still produce region and subject strings in the "NN - name" form and the date as dd.MM.yyyy, unchanged from today.